When a product is filled in from a grouped bill-of-goods row, any field that the row leaves empty keeps the value it had before. If the row has no medication form, the old form stays. If neither the row nor its trade name has an INN, the old INN stays. In the branch that clears the fields, the linked boxes and the dose box are not refreshed, so they go on showing stale values. A product should reflect exactly the row chosen and nothing left over from a previous one.

Right now, when a grouped row is applied, the code copies DoseView and then assigns MedicationForms only if the row has one. It assigns CMnn from the row's own INN, or failing that from CTrn.CMnn, and leaves it alone if neither exists. The comments state this keep-previous behaviour outright. That is how values from an earlier selection leak into the new one. The fix is to give each conditional an else that sets the property to null, so MedicationForms and CMnn always end up matching the row. The INN priority stays as it is: the row's own INN first, then the trade name's. I also update the comments so they describe clearing rather than keeping.

In the other branch, which nulls DoseView, MedicationForms and CMnn, the values change in the object behind the controls, just as in the first branch. The existing comment explains that such writes need a manual refresh. So I call RefreshData on MedicationFormsVCLibLinkBox, MNNVcLibLinkBox and DoseTextBox there as well, and the cleared values then show up. A test should apply a row with a form and an INN, then a row with neither, and check that both properties end up null. It should also check the CTrn fallback still fills CMnn, and that the clearing branch leaves empty controls.